The local names in the tier-two list selection code do not describe what they hold. In SetSelectedItemBasedOnString the parameter is called selectedItem, yet it is a unique identifier string, and its doc comment has a typo ("THe"). Query results named selectedItems are really items matching an identifier. A concatenation of view-model attributes is called allViewModels. These names make a reader think objects are being compared where strings are. The behaviour should stay exactly as it is. This is part of a wider naming cleanup in the Design code.

The code works, but its names mislead. SetSelectedItemBasedOnString takes a string it calls selectedItem and compares it against UniqueIdentifier. It then puts the results of Where into selectedItems, even though nothing has been selected yet. The filtered sequence is just the matches. RedrawActiveView does the same thing with previouslySelectedItem, which holds an identifier string and not an item, and it reuses selectedItems for the matches in the new list. Further down, allViewModels is the Concat of the scrollable and non-scrollable view-model attribute collections and not a set of view models. The other Design files are being cleaned up in the same spirit. Two examples are groupByModelAttribute and pickedItem, and some closure copies that are no longer needed are being dropped.

I rename the parameter to uniqueIdentifier and fix its doc comment. The match sequences become matchingItems, the stored identifier becomes previouslySelectedIdentifier, and the attribute union becomes allViewModelAttributes. I considered collapsing the Any/First pair into a single FirstOrDefault. I am leaving the control flow alone so that this stays a pure rename. Changing the parameter name could break callers that pass it by name, so I need to check that none use named arguments. The method name itself stays as it is.

Nothing about behaviour changes, including the existing quirks. An unknown identifier still leaves the selection untouched. RedrawActiveView still falls back to information.ListItems.First(), which throws on an empty list, and it still raises property-changed twice. An item with no attributes still unregisters the action lists. No new test is needed. The existing tests should pass unchanged, in particular that selection by an unknown identifier keeps the current item, and that a redraw keeps the selection when its identifier is still present.